The HTML editor's Find, Replace and Insert Image dialogs show English text baked into the forms: captions like "Find what:", "Match case", "Replace All", "Browse..." and "Alternative text:". Every other part of DBForm picks its wording from the localized resources, so on a non-English install these dialogs stand out as untranslated. All of their user-visible text should come from resources so translators can cover it. Also, when no image file is entered and OK is pressed, the error box currently shows an empty message; it should say plainly that no image file was given.

Today the find, replace and image dialogs in EvreMex.DBForm.HTMLEditorDialog assign literal strings to every label, checkbox, radio button, group box and button in their InitializeComponent code. The rest of DBForm reads text through the strongly typed Properties.Resources class, whose properties each call ResourceManager.GetString with resourceCulture, so those dialogs are simply outside the localization path. The fix is to give each caption a resource entry and reference it from the forms.

Where a suitable string already exists in the shared Plugin.Properties.Resources — str_Find, str_Replace and str_OK — I reuse it rather than duplicating it, so the form titles and OK button follow whatever translation the plugin already provides. Everything specific to the HTML editor gets a new str_html_ entry in DBForm's resources: FindWhat, ReplaceWith, MatchWord, MatchCase, Direction, Up, Down, FindNext, ReplaceAll, Close, ImageFile, Browse, WebAddress, AltText, and a couple more such as InsertImage, InsertLink and Url for the other editor dialogs. Prefixing them keeps them grouped and unlikely to clash with existing keys like str_lst_SearchNotRef. I add matching accessor properties to the designer class in the same style as the existing ones, and the .resx (plus any translated .resx files) needs the new keys with the current English text as default values so nothing changes visually for English users.

One behavioural edge case comes along: the image dialog shows the trimmed path as the message when File.Exists fails. If the box is blank, that message is empty, which is confusing. I keep showing the path when there is one and fall back to str_html_NoImageFile when its length is zero, leaving the str_FileError caption and exclamation icon as they are.

Since the accessors just call GetString, a missing key yields null and a blank control, so I need to check every new name exists in the neutral resource file; the remaining dialogs that use InsertLink, Url and InsertImage still need a look to make sure they are wired too. A test should open each dialog under the default culture and assert every caption is non-empty and matches the former English text, and should confirm that pressing OK with an empty file path shows the no-image-file message instead of an empty one.